Nothing currently checks what happens when a clone spell targets a unit that has no free tile next to it. If the effect never finishes and never releases SpellManager's active-effect count, the battle can stall waiting on it. I want a regression test that guarantees it always completes.

CloneUnitEffect.Apply is a coroutine. Its job is probably to find a free tile beside the target and place a copy of the unit there. The path that matters is the one where no such tile exists. However the effect handles that case, it must still end and bring SpellManager.activeEffectCounter back down. Otherwise whatever waits for all spell effects to finish probably waits forever. I'm not changing the effect itself. I'm pinning the behaviour down so a later edit to the placement search can't quietly leave the counter raised.

The test needs a BattleUnitsMenager on the battle object if BattleGlobal.unitsMenager is still null. It also needs a target tile whose only neighbour is a blocked tile, meaning a tile whose graph node is not walkable. The two tiles are linked both ways through right and left. The target holds a unit that is registered in attackerUnits, in case the effect looks up the unit's side. I set the counter to 1, drive the enumerator with MoveNext until it is done, and assert the counter is 0. Stepping the enumerator directly keeps the test synchronous, with no coroutine runner involved.